When I switch from an item type with many pages to one with fewer, the upgrade page selector keeps the old page number. It then points past the last page. The selector should fall back to page 1 in that case. When a type has no pages at all, it should show its caption instead of a bogus page.

Today `ItemUpGradePageSelect` fills the combo box with entries "1" through `page_max`. It treats `General.PageIndex == 0` as unset and resets it to 1. It then sets `comboBox.SelectedIndex` straight to `General.PageIndex`. Since `General.PageIndex` is shared, a value left over from another type can be greater than `page_max`. The selected index then points past the last page entry. I'll widen the reset so that any index above `page_max` also becomes 1. There is one more edge: when `page_max` is 0, the index is reset to 1, which is still past the end. So I clamp the selected index to `Mathf.Min(General.PageIndex, page_max)`. That leaves index 0, the caption, selected when there are no pages.

`ItemSelectPage` builds its combo box the same way from `pageMax`, so it needs the same fix. For tests, I'll seed a stale `General.PageIndex`, such as 2 for the item list and 3 for the upgrade scene, before the selector starts. The tests should then confirm that page 1 is shown. In the upgrade test, I'll probably add the scroll controller after the page selector.